In the UI test project, the helper that builds a wizard of test steps, shows it and drives it from a timer is a class called Wizard. That name reads as if it were the product's wizard rather than a test harness around WizardForm. It confuses readers and is easy to mix up with real wizard types. The helper should get a name that says it drives a wizard, and every test should use that name.

The helper class in Quest.Windows.UI.Tests is named Wizard. It owns a WizardForm in Form, keeps a Log list, adds TestStep instances, and offers Run, Click, Key, Link, Button, an indexer, and a static Raise. Tests write "Wizard w = new Wizard(mode, n)" or get one from a Watched factory, and the test files sit right beside WizardForm, WizardMode and WizardButtonType. A plain "Wizard" hides what the class is for, which is driving the form on its UI thread. It could also clash if the product ever adds a type with that name. I'm renaming the class and its constructor to WizardDriver. The file holding it gets the same new name.

This is only a rename, so test behaviour stays as it is. Everything that refers to the class has to change with it. That means the local declarations and constructor calls in this file's button tests, and the static Watched factories' return types in FinishTests, HelpTests and CancelTests. It also covers the static call sites such as Wizard.Raise in the navigation tests, which are easy to miss. Once that's done, nothing named Wizard should remain; building the test project will catch any I miss. No new test is needed. The existing suite passing unchanged is the proof.